The using directives at the top of the ThumbnailSearchViewModel partial file are out of date. They import namespaces that this part of the class no longer needs, while similar files in the plugin are being cleaned up too. The header should list only the namespaces this file actually uses.

This partial of ThumbnailSearchViewModel imports DraroDex.Plugins.Logic.Common.Timeline.Models.Class and DraroDex.Plugins.Logic.Common.SharedModel.Dictionary. I believe nothing in this part of the class refers to types from either namespace, so both directives are dead weight. Other files in the plugin are getting the same treatment, with unused usings dropped and some references changed. Cleaning this one now keeps it consistent with them and cuts noise when the namespaces move or go away. The other imports I leave alone, including the odd spacing in the Properties using, so the edit stays small.

The catch is that ThumbnailSearchViewModel is partial. A using only applies to the file it sits in, so the other partial files are not affected. I still need to check that no type in this file resolves through those two namespaces, including extension methods, which are easy to miss. A clean build with no new errors is the real check. There is no runtime behaviour to test.